Three problems in the film-blowing thickness server need fixing. When the second film-info lookup for an AD cell fails, the code goes on with an unusable result instead of retrying the cell later. Frames saved to bulk data ignore the configured channel remapping even when mapping is enabled. Turning Enable off should stop the machine and return it to its start position, with running state cleared.

In the per-cell routine, the second GetFilmInfo call, at BagFold0 + FilmPosH, writes fi_another. Its result is never checked, and a comment admits that a failed lookup leaves fi_another unusable while processing carries on with mADList[idx]. The first lookup is probably handled by returning false so the caller retries the cell. I want the same here. On failure fi_another is probably left null, so checking for null and returning false keeps both lookups consistent. It is worth confirming that GetFilmInfo really nulls its out parameter on failure. When a new frame record is created, mBulkData.Add is passed fi.frame raw. When IsUsedMap is set, I build a dictionary from Map, converting the 1-based OldNo/NewNo to 0-based keys and values, and pass fi.frame.Map(map) instead. fi.frame itself is left untouched, so other consumers still see the original order. A duplicate OldNo would make Dictionary.Add throw, which probably needs a look.

For the Enable handler, the current Stop() call does not do what is needed. Instead I set State to STATE.STOP, call ClearRunning(), and then GoBack() so the machine returns. It still needs checking that Stop() has no side effects that the new path would lose. Tests should check three things. A failed second lookup returns false and leaves the cell to be retried. Saved bulk frames follow the mapping only when IsUsedMap is set. Disabling leaves State at STOP with running state cleared and a return issued.